Creating a new file group can silently reuse a folder name that already exists on disk. The uniqueness check tests relative paths against the process's current directory, not the storage root, so clashes go undetected. Separately, listing file groups should hand callers their own list, not the shared internal one, so filtering cannot corrupt cached state.

In the naming loop, str1, str2 and str3 are made relative to this.xlb through PathUtilities.GetRelativePath, probably because they are stored that way. Directory.Exists is then called on those relative strings, and .NET resolves them against the current working directory rather than the storage root. So the existence check probably almost always fails to find the real folders, the loop breaks on the first try, and the ".2"-style suffix is never applied. I could drop the relative conversion and compare absolute paths, but the relative values are what get kept after the loop. So I'll keep them and just combine each one with this.xlb inside the existence checks. Path.Combine returns the second argument unchanged if it is already rooted, so that case is fine. A test should create one of the three folders under the root, run from a different working directory, and expect the ".2" suffix.

In FetchList, _GetFileGroups(false) may return a shared or cached list, and the filter that follows on FileGroupID could change it. Wrapping the result in a new List gives a shallow copy, so callers can't disturb the internal collection. A test should filter by ID and then check that a later unfiltered fetch still returns every group.